The auto-login cluster choice lasts only while the program runs. It sits in a private field, so after a restart it is gone and the user has to pick the cluster again before auto-login can work. The choice should be kept with the other persisted settings, and a cleared choice should read back as no cluster.

Right now AutoLoginCluster reads and writes a private m_autoLoginCluster field. Nothing stores it, so every new session starts with null. Settings like DisplayGamma and DisplayWhiteLevel in the same class already go through Get_ and Set_ under a string key, and that is the store I want this one to use too. I'll keep the key as nameof(AutoLoginCluster) so a rename can't quietly drift away from it. The value is saved as the gid string from GidAsString. An empty string means "none", and reading it back gives null. Any other value is rebuilt through Uuid.FromUuidString wrapped in a new ClusterGid. Setting null stores the empty string, and the setter still fires AutoLoginChanged, as it does today. With the field gone, the property holds no copy of its own to fall out of step with the store.

Reading now builds a new ClusterGid each time, so callers that compare by reference need a check. A test should round-trip a gid, check that null and empty both come back as null, and check that the change event fires.